Several places in the OctoPack code check Unity objects with explicit `(bool)` casts, for example on a renderer's shared mesh, on an ancestor transform, and on materials. These casts are noise and are used unevenly next to plain truthiness checks. The code should read consistently, and its behavior should stay exactly the same.

In the backpack-measuring loop, `renderer.sharedMesh` is tested as `!(bool)renderer.sharedMesh`, and the ancestor walk tests `(bool)ancestor && ancestor != player`. Unity objects already convert to bool through their implicit operator, which treats destroyed objects as false as well as null references. So the cast adds nothing, but it makes these checks look different from the surrounding `m.shader && ...` style. Dropping the cast gives the same operator and the same semantics, destroyed-object handling included. Unity's fake-null behavior stays intact because the implicit operator is used, not a reference-equality null check, which would differ for destroyed objects.

I'm doing the same cleanup in the solid-renderer helper, covering `(bool)m` and `(bool)sr`. In `BodyRenderers` I'm also renaming `owned` to `solid` so the list name matches what `Solid(r)` selects. No test should change. The code that skips renderers with no mesh and stops the ancestor walk at `player` should behave as it does now.